In the pivot table side bar, setting the table name or the source data range before any table data is loaded still goes on to validate the value, and can show error messages or try to store it. With no table loaded, these setters should do nothing.

The Name and SourceDataRange setters both open with a comparison written as value != original_table_data?.Name (and ?.SourceDataRange). When original_table_data is null, the null-conditional yields null, so any non-null value counts as a change. The setter then runs validation, through ExcelLib.IsValidPivotTableName for the name and the label and validity checks for the range. A failure shows a message. A success presumably goes on to touch original_table_data, which is null at that point; that part still needs a look. A binding that pushes a value before the view model has table data, such as an initial empty string, would set all of this off.

I plan to guard each comparison with an explicit original_table_data != null check, so a missing table means "nothing to change." I prefer this to throwing, and to pushing the null handling deeper into each branch, because it keeps the existing rule that an unchanged value does nothing. One point to note: a null value with a null table was already skipped before, and it stays skipped. Tests should set both properties with no table loaded and assert that no message appears and nothing throws. They should also confirm that the normal validation still runs once a table is present.